After a successful registration, the app sends the verification email through a blocking call on whatever thread runs the handler, which is likely the UI thread, so the screen can freeze while the email request is in progress. The send should no longer tie up the caller, and the busy indicator and result handling should behave as before.

Once registrationResult is true, the handler clears the "Registering User" busy state and sets "Sending Email Verification". It then resolves IAuthenticationService and calls SendVerifyEmail(Email) directly. The comment there says this runs synchronously on the calling thread. Since the surrounding code awaits a registration task, I assume the same method can await, and it probably resumes on the UI thread. In that case the synchronous network call blocks the UI while the busy overlay is showing. I am not changing the service to an async API. That would touch the interface and its implementations, and that work should be planned separately.

Wrapping the call in Task.Run and awaiting it moves the blocking work to a worker thread. It keeps the same ordering: the call starts only after registration completes, and SetBusy(false) and the svcResponse.IsSuccess check run after it returns. The comment needs rewording to match. Resolving the service inside the lambda should be fine if the IoC container is thread-safe, but I should confirm that. I also need to check that any exception from SendVerifyEmail still surfaces through the await to the existing error handling. A test should stub the service and check that the busy states are set and cleared around the send, and that the success and failure branches still run.